The account-type filters (checking, savings, internal, external) sit as public static arrays on WorkFlowHelper, a workflow helper. Code that only needs to group accounts has to depend on that helper. The filters should belong with the account types, so any layer can use them.

WorkFlowHelper declares four public static AccountType arrays. InternalCheckingAccountsFilter holds only Checking, and InternalSavingsAccountsFilter holds only Savings. InternalAccountsFilter holds Checking and Savings. ExternalAccountsFilter holds External, ExternalCheckingVerified and ExternalSavingsVerified. They are ordinary static fields, so any caller can reassign or change them. Grouping accounts has nothing to do with workflow navigation, so this is the wrong home for them. The API enum now declares ExternalCheckingVerified and ExternalSavingsVerified after GRSCheck with no explicit values. That means the account-type definitions, including the verified ones, live on the API side, and the filters can sit next to them.

I will drop the fields from WorkFlowHelper entirely rather than leave them as forwarding aliases, so there is only one place that defines the groupings. Every use of WorkFlowHelper.*Filter still needs finding and repointing, probably in view models and account screens. The verified values come after GRSCheck without explicit numbers, so it needs checking that nothing relies on them matching particular numbers. A test should confirm that the external grouping includes both verified types and that the internal grouping excludes them.